In AIQueueInbox, the code that speaks an AI reply after an item leaves the queue checks the response for null as if it could be missing, but it is never null there. This misleads readers. The code should reflect what actually happens, with no change in behaviour.

Both paths that remove an item from Items, whether by matching Id or by the other route, then call _voiceService.SpeakAsync with response.Reply.Text when a voice service exists and Reply is not null. Both test response?.Reply. The conditional on response suggests the response itself can be null. As far as I can tell, response comes from a call whose result is non-nullable, and it is returned as is. So the guard on response is probably dead. It also hides the real contract from anyone reading the speak step. Other files are getting similar small readability fixes, such as clearer variable names and named tuple fields.

I keep the null check on Reply, because a response without a reply is a real case. I drop only the conditional access on response. Before I do, I still need to confirm that every path assigning response yields a non-null value. If one does not, this change turns a silent skip into a NullReferenceException. Order stays the same: the item is removed and Total is decremented before speaking. Tests should cover three things: SpeakAsync runs with the reply text when Reply is set, nothing is spoken when Reply is null, and a speech failure still leaves the item gone from Items.